When a journal voucher, or a cash or bank voucher, is opened from its list with Edit and the user presses Clear to begin a fresh entry, the save that follows is still handled as an edit. The voucher that was opened gets overwritten when the user meant to add a new one beside it. Clear should return the form to adding a new voucher, so the original stays as it was and the new entry is saved as its own record. Separately, editing and saving a journal voucher should keep the voucher's original date.

Today the journal voucher form and the cash/bank voucher form both have a Clear routine that resets Id to 0, refetches the next number or resets the voucher type and party combo, and blanks the amount and remarks. It does not touch TR_MODE. When the form is opened through btnEdit on the list, TR_MODE is set to edit mode, and after Clear it stays that way. The save path probably branches on TR_MODE rather than on Id, so a cleared form still saves through the update branch. The result is an overwrite of the voucher the user opened.

The fix I want is to reset TR_MODE to TRANSACTIONMODE.ADD inside each Clear, next to the line that sets Id = 0. That keeps all the "this is a new voucher" state in one place. I could instead make the save path look at Id, but other code may read TR_MODE to decide about button labels or number generation, so the mode itself should be correct after a Clear. The cash form names the enum as POS.TRANSACTIONMODE and the JV form uses it bare. I'll keep each file's own form.

Edge cases: Clear is probably also called after a successful add and when the form first loads, and setting ADD there changes nothing. In view mode, Clear would also switch to adding. That seems right if the user clears and types a new voucher, but I should check that the view form's save button is still gated the way I expect. I also need to confirm that GetMaxNo yields a fresh number, so the new voucher doesn't collide with the edited one.

For tests, I'll add one for each form. Post a voucher, open it from the list with btnEdit, click btnClear, fill in the accounts or party and an amount of 40, and save. For the JV test the expected rows ordered by Act_Key are "100.00,100.00,40.00,40.00", and for the cash test "200.00,200.00,40.00,40.00". Both should end with "Record saved successfully." and not an update message. That proves the original was kept and an add was performed.

I'll also widen the existing JV edit/view test. It will backdate the posted transactions by 3 days and then check that after an edit the rows carry amount 150.00 and are still 3 days old. After a view they should still be 100.00 and 3 days old. This pins down that an edit keeps the voucher's own date and doesn't restamp it with today's date. If the current save writes the current date on update, that needs a fix alongside the mode reset, and I'll check it when I look at the save path.